The Zapisz gwiazdy and Wczytaj gwiazdy menu commands only make sense while the fixed-stars table or the Arabic parts table is open in the main window, because they read and mark that table. They should appear in the main menu while such a table is shown and disappear when it is hidden or closed. A detached copy of the table should not affect the menu.

Today nothing ties those two menu items to the tables, so their visibility does not follow whether a table they act on is present. Separately, obliczGwiazdy in frmGwiazdy133 and obliczPunkty in frmArabskie each set the form's own Cursor to WaitCursor at the start and back to Default at the end. I am taking that cursor handling out of both calculation routines. Whether any caller shows a wait cursor around these calls still needs a look.

For the menu, I add one handler per form on both VisibleChanged and FormClosed, rather than setting visibility from every place that opens or closes a table. It computes a single flag from Me.Visible and from whether the event args are FormClosedEventArgs. I force it to false on close because Visible may still read true when FormClosed fires. It then assigns that flag to frmAstrolog.mnuZapiszGwiazdy and mnuWczytajGwiazdy. A form with no MdiParent exits at once, so a copy leaves the menu alone. I still need to confirm that both items exist on frmAstrolog and are reachable through its default instance. A test should show the items when either table is shown inside the main window, hide them when it is hidden or closed, and leave them unchanged when a parentless copy opens or closes.